The name-parsing helpers that split panel/logic IDs and variable names only produce their extra results and never read them. Their parameters do not say so, which misleads callers and requires pointless pre-initialisation. The helpers should declare those results as pure outputs, and every caller should still build.

Today `ParseSpecDir.GetPanelOrLogicIDReverse` and `PanelSpecEleInfo.ParseVarName` take their extra results as `ref` parameters. Here that is `screenID`, `blkNm` and `eleNm` for the first, and the prefix, screen ID and suffix for the second. Callers such as the one that sets `strDummyPrefix`, `screenIDMine` and `strDummySuffix` to null do so only to satisfy `ref`. I am changing those parameters to `out`, since the helpers fill them rather than read them. The compiler will then make sure each path assigns them, and the caller no longer has to guess whether an incoming value matters.

Once the signatures change, every call site has to switch from `ref` to `out` or it won't compile. That includes `GetPanelOrLogicID` in the other file, alongside its unrelated `GetWorkBook` and `using` cleanups. I should search the whole project for remaining `ref` callers. For `GetPanelOrLogicIDReverse`, the return value is still assigned to `screenID` after the call, so that variable ends with the returned value, as it does now. A test should pin down that the split parts and return values are identical before and after, including for an empty screen ID.